When a shape is drawn after a class has just been added, the label-added handler throws because no dataset row is selected: adding a class rebuilds the rows and clears the selection while the image stays shown. The row of the shown image should update its label count instead of crashing.

Right now both label handlers in the dataset list view model update SelectedDataSetListViewModels.Last(). The added-label handler even carries a comment saying it expects at least one selected row, since Last throws on an empty list. Adding a class rebuilds the rows and empties the list's selection. The image stays shown and can still take labels, so drawing on it then hits Last on an empty collection. The removed-label handler also passes its own info to the last selected row.

The row I want is the one for the image being shown, not whatever is selected. So I look it up through DataSetListViewModelMap by ProjectInfo.ImageInfoList.SelectedImageInfo's FullPath. Both handlers should do the same thing, so the added handler just calls the removed one, which keeps its null check on ProjectInfo. I assume the map holds an entry for every shown image; that still needs a look. A test should add a class, draw a rectangle, and check that the row shows "1", then check the counts after an undo and a redo.